Subscribing to an option group through IInstrumentGroupProvider forces callers to spell out the entry duplication mode and the data update mode every time, even when they only want the usual behaviour. Callers should be able to leave both out and get distinct entries with the default update mode.

Right now SubscribeOnOptionGroup takes six required parameters. The last two are entryDuplicationMode and dataUpdateMode, and most callers probably pass the same routine values for them. I'm giving both defaults in the interface signature: EntryDuplicationMode.Distinct and DataUpdateMode.Default. They are already the trailing parameters, so the order doesn't change. Enum members are compile-time constants, so they work as default values. Distinct is the first member of EntryDuplicationMode. The aliases now being added to that enum (ShowDuplicateEntries, Include, Keep) all equal All, so the default still means deduplication. I'm using optional parameters rather than an extra overload because IScaleProvider and the DOM provider are getting the same treatment. An overload would also make every implementer write another method.

One point needs care. C# takes default values from the static type at the call site. Calls through the interface get these defaults, but calls through a concrete implementing class only get them if that class declares the same defaults. I still need to check the implementations and keep their defaults matching the interface. Existing callers that pass explicit arguments keep compiling unchanged. A test should call SubscribeOnOptionGroup with only the first four arguments and check that the subscription dedups entries and uses the default update mode. It should also confirm that explicitly passing All is still honoured.